In self-service weighing checkout, two failures leave the customer stuck or charged wrongly. When a member pays by scanning an account, the deposit for the scanned member's grade is not looked up before the member payment runs, so a stale or missing deposit can be used. When scan-to-pay throws an exception, the screen stays in "paying" forever. The deposit should match the scanned member, and an exception mid-payment should leave the sale in the unknown-payment state so staff can resolve it.

In the member-pay branch, the code calls MemberPay with the pay total and owner. It passes the scanned account's id when that account differs from the sale's member, and 0 when they are the same person. The existing `deposit` field is not refreshed there. MemberPay or later steps probably read it, so I need to check that before relying on it. If they do, the charge uses whatever grade was loaded earlier, not the scanned account's. I will set `deposit` from the scanned `posMember` just before MemberPay. To do that I add a helper that calls `PosApi.checkVipType` with the member's `gradeid` and accepts the result only when `success` is "0". It reads `deposit` from the `object` node and returns 0 if that node or the field is missing or empty, or if anything throws. Falling back to 0 keeps a failed lookup from breaking the payment flow. I still need to confirm that 0 is a sensible default for MemberPay.

In the scan-pay catch block, the code only logs the error. If `payStatus` is still `Paying`, I switch the process to `PaymentUnknown`. The guard keeps me from overwriting a state already reached, such as success. Tests should cover three things: the deposit comes from the scanned member's grade, the lookup returns 0 on API failure or a malformed response, and an exception during Paying ends in PaymentUnknown.